When a row's nested view opens under it, the nested bar sits lower than it should: it drops below the row's text by the height of its buttons and can cover the following row. It should sit directly under the row's text, leaving the next row visible.

The test for a nested row currently expects the bar's top at the expanded row's display top plus iHeight plus oBar._HeightButtons(). That extra buttons offset is what pushes the bar down. The expanded row does not grow enough to hold the bar at that spot, so its bottom can reach into the next row. I want the expanded row to grow by the bar's whole height plus 2, with the bar placed at the row's top plus iHeight, right under the text. That sizing and placement probably live in the nested-row code elsewhere, which still needs a look. Dropping the buttons offset is simpler than growing the row further to make room for it.

The test should fix two things after the expand click. First, oBar.Top equals GetRowDisplayRectangle(1, True).Top plus iHeight. Second, oBar.Bottom is no lower than row 2's display top, so the next row stays in view. The name AsNestedRow_SitsUnderItsRowText_AndClosesItsOwnNestedRow says this. The part where the inner grid's own nested row closes stays as it is.